Loading Sani databases from several directories in parallel can race. The "already loaded" check on the shared manager dictionary reads it while other worker threads may be writing to it under the load lock. That can corrupt state or throw. The check should be consistent with concurrent loads.

Right now each directory is handled on a worker thread. The actual LoadDatabaseMDB call runs under lock( _saniDBManagers ), so writes to the dictionary and the id list are serialised. The early exit, though, calls _saniDBManagers.ContainsKey( databaseID ) with no lock. The comment even admits the check runs outside the lock. A Dictionary read that overlaps a write on another thread is undefined: it can give a wrong answer or throw. I'll take the same lock around the ContainsKey call, store the result in a local alreadyLoaded, and return early if it is true. I'll also update the comment to say the check now takes the same lock.

I'm not merging the check and the load into one locked block. The check stays separate because the load itself still happens later under its own lock. Two threads with the same databaseID can therefore both pass the check before either one loads. Whether LoadDatabaseMDB tolerates a duplicate id still needs a look. A test should run many parallel loads, including some with duplicate ids, and assert that nothing throws and the dictionary ends up consistent.